When the print server accepts the connection but never answers, the worker's request eventually times out, and the worker stops polling for good instead of reporting a connection problem and retrying. It should show the usual "Нет связи / ошибка: " status and keep looping, so printing resumes once the server is reachable again.

The worker's HTTP calls go through an HttpClient held in a private field named client, with a 90-second timeout. When that timeout runs out, HttpClient throws a TaskCanceledException. The loop probably treats any OperationCanceledException as "the worker is being stopped" and exits. So a silent server looks the same as a shutdown. The fix I want is to check the worker's own cancellation token. Only a cancellation caused by stopping should end the loop. A timeout should go down the same error path as any other network failure: set the status to "Нет связи / ошибка: ", wait, and retry. Catching every exception would also swallow a real stop, so I'm not doing that.

The test needs a server that accepts the connection and never replies, and a plain TcpListener that never answers works. Waiting 90 seconds is too slow, so the test shortens the client's timeout to one second through reflection. It then checks two things: the error status appears, and after re-enrolling against the real server the queued job reaches "done". That second check shows the loop survived the timeout.